Order amounts in the orders API overstate international freight. Each item's CN2THFreight is stored in the order's customer currency, the same as its price. The API still multiplies it by the order's exchange rate, as if it were in RMB. An order with a rate of 5 therefore reports its freight at five times the real figure, and each item total is inflated by the same error. The item totals, the order's international freight and the single-order response should report the freight as stored, so customers see correct totals.

Right now each item's TotalItemAmount is built as Price times Quantity plus CN2THFreight times OrderRate. The order-level Cn2TransnationalFreightAmount is the sum of each item's freight times OrderRate. The mapping elsewhere that fills Cn2TransnationalFreightAmount from the CN2THFreight column does the same thing with ExchangeRate. The comments say the freight is treated as RMB and converted. That assumption is wrong. The freight is stored in the order's currency, like Price, which is not converted here. So the result is scaled by the rate.

The fix is to stop multiplying by the rate in all three places. I don't want to divide somewhere else or add a conversion flag. The stored value is already what we want to show. Then the item total becomes price times quantity plus freight, and the order total is a plain sum of the item freight values. I also need to rewrite the comments and their worked examples so they don't describe the conversion any more. The fallback total further down is rebuilt from item amounts, international freight, domestic freight and local freight. It probably picks up the corrected figures, but I should check that it doesn't also apply the rate to freight on its own.

Tests should use an order whose rate isn't 1, so any leftover multiplication shows up. Take a THB order with rate 5 and one item with quantity 2, price 4 and freight 1. Its TotalItemAmount should be 9 and its order Cn2TransnationalFreightAmount should be 1, not 5. The paged list should also report 1 for that order's freight.